The doctor-workstation patient-info view model, a partial class spread over several files, has a long list of using directives that nothing in the file needs. They pull in namespaces from EMR, HCView, third-party, medical-insurance, scanner and printing code. That clutters the IDE with unused-import warnings and hides the file's real dependencies. The class also derives from a list view model typed with `dynamic`. I want the file to import only what it uses and the base type to be expressed without `dynamic`, consistently across every part of the class. Behaviour must stay the same, including ICC card reading.

Right now this part of `PatientInfoViewModel` holds `ReadICCard` and sits under a block of roughly sixty using directives. Most of them look left over from code that has since moved or been deleted, such as `RenneZa.Admin.View.Patient`, `HCView.Core`, `RenneZa.ThirdParty.GenericPlatform.Util` and the `DrugUsage` namespaces. The class is declared as `ListViewModel<dynamic>`. The other parts of the same partial class carry their own bloated import lists and the same `dynamic` base. Sibling fragments such as `MenZhenShouFeiViewModel` have the same pattern.

I want to trim the imports to the ones the remaining code really touches and declare the base as `ListViewModel<object>`. Every partial declaration of `PatientInfoViewModel` has to state the same base, so the other part files change together with this one. I apply the same cleanup to the neighbouring fragment view models while I am there. At runtime `dynamic` and `object` are the same type argument, so the switch mostly means dynamic dispatch no longer happens silently wherever the item type flows through.

That second point is the real risk. Any member inherited from `ListViewModel<T>` that returns `T`, and any code here or in other part files that dots into such an item as if it were dynamic, stops compiling once `T` is `object`. I still need to look at how items are consumed across all parts of the class. Any place that depends on late binding needs an explicit cast or an `ExpandoObject`/dictionary access, not a quiet change in behaviour. On imports, I have to watch for namespaces that are used only through extension methods, attributes or static members, because an unused-looking using can still be load-bearing. So I check each removal against a full build, not just against the IDE's greying-out. The `ReadICCard` body in particular may depend on card or scanner helpers, and I keep whatever it resolves through.

I am not trying to redesign the item type into a concrete model. That would be a larger refactor across bindings and XAML, while this step should be a pure cleanup. Verification comes down to two things. The solution must build with no new errors across all part files. A test should then confirm that reading an ICC card still populates the patient fields as before and that the list still binds its items.